The one-click inventory move, and several other services, no longer build: they call the quantum lock manager with argument names it does not have. The code must compile again while locking the destination location and each LPN as before, with a single retry per LPN.

In the one-click move, the lock is created with a named argument `toLoc:` carrying "ToLoc:" plus the location. The loop then re-inits it per LPN with `lpn:` and `retryWaitTime:`. Other callers use `lockCondition`, `retryCondition`, `mode`, `loc`, `skuGid` and `FunctionName` in the same way. None of these seem to match the proxy's real parameters. Judging from the other call sites, those are probably `operation`, an id, `skuId`, `otherInfoStr` and `condition`. I'll move the location string into `otherInfoStr:`, pass "LPN:" plus the LPN as the first positional argument of `Init` (probably the id slot), and pass `RetryOneTimes` as `condition:`.

I prefer fixing the callers over adding alias overloads on the proxy, which would keep the naming drift alive. The key strings and lock order stay the same: the location is locked first, then each LPN. I still need to check that the id slot is where the LPN belonged, so the key does not shift. A test should confirm that two concurrent moves to the same location or LPN still conflict.